When the sync-from-server run stops early, either because the change-sequence list comes back null or because an exception is caught, the "in process" flag and the "SyncScanStatus" status stay set. Later syncs and status readers then think a scan is still running. Separately, a failed backup-folder ID lookup overwrites the stored ID with an error value. Early exits should clear the in-progress state, and failed lookups should leave the stored folder ID unchanged.

The sync routine calls loadChangeSeq and getAllChangeSeq. If the list is null it just returns. The catch block only writes a debugLog entry. Neither path resets syncFromServerinProcess or sets "SyncScanStatus" back to "0", so the busy state leaks past the run. That probably blocks or confuses the next sync attempt. The smallest fix is to clear both values at those two exit points. I could restructure around a finally block, but I don't know exactly where the normal path resets them. Duplicating the reset at the two known exits avoids changing the success path.

In the backup-folder loop, backupFolderIDList[i] is assigned tempFolderID before the check that excludes "", "system.notfund" and "NETWORK_ERROR". A transient network failure therefore replaces a good cached ID with an error marker. I'll move the assignment inside the guard, so the list is only updated when scanAFolder actually runs. Tests should cover three cases: a null change list resets the flag and status, an exception does the same, and a NETWORK_ERROR lookup keeps the previous ID.